When a sequence contains "[", "<", "/", "}", "(" or ")", everything typed before that symbol disappears from the built-up sequence, so "G[K" loses its G and gets the wrong mass. Separately, a glycan "?" typed right after "&" does not end the chain start, so a following Q still passes as an N-terminal pyroglutamate. Both should behave like the other codes.

In the per-character Select Case, the cases for "[", "<", "/", "}", "(" and ")" assign the symbol straight to strSourceString. The "?" case appends to it. The assignment wipes out everything accumulated so far, so any residue before one of these symbols is dropped. The fix is to append, the same way "?" already does. I will keep the existing strPrevious = "" in each of these branches.

The "?" glycan case appends but never clears strPrevious. Other cases use strPrevious to remember what came just before, and it is probably how "&" marks the next residue as a chain start. So in "GK&?QK" the Q still counts as the first residue of a chain, and pyroglutamate is accepted. Resetting strPrevious to "" in the "?" branch matches the bracket cases. It also means only a residue directly after "&" counts as a chain start. The "~" deoxy-hexose case and the later glycan codes probably need the same check.

Tests should pin two things. First, the monoisotopic mass of "G[K" equals 350.16239 to five places, which shows the G survives. Second, "GK&?QK" with pyroglutamate and Glycan A checked is refused with "Option not relevant" and "Sequence is Missing".